Validating a property that is already valid still raises ErrorsChanged on BindableBase, even though its errors have not changed. Bound views and listeners react to these empty notifications on every validation. ErrorsChanged should fire for a valid result only when the property actually had errors before.

Today RaisePropertyValidation discards the property's entry from _errors, passes the result to AddValidationError, and then calls OnErrorsChanged whenever the result is ValidationResult.Success. It never checks whether anything was removed. So a property that was valid and stays valid raises ErrorsChanged on every validation pass. The fix is small. _errors.Remove already returns whether an entry was there, so I keep that flag and raise the event on success only when it is true. I don't need a separate lookup or a snapshot of the old errors. I'll also update the summary comment so it states that ErrorsChanged is raised only on a real change.

The failing path does not change. An invalid result still goes through AddValidationError, which probably raises the notification itself, though I should check that. A test should subscribe to ErrorsChanged and check three cases. Validating an already-valid property raises no event. A property going from invalid to valid raises exactly one event for that property name. A failing validation still reports its errors through GetErrors.